The rank button in the company information window, and the lobby's rank button, open the wrong Google Play leaderboard. They show the company board. Players expect the world best-score board, leaderboard_world_best_high, which is where their submitted scores should be ranked.

Every leaderboard action for this player needs to use that one board: showing the UI, loading, resetting and reading board info. Otherwise the board a player sees does not match the board the game loads and resets, and rankings look wrong or empty.

Today every leaderboard call in this class passes kLeaderBoardId_Company to the GooglePlayManager singleton. That covers Do_ShowLeaderBoardsUI, loadLeaderBoards, ResetBoard, OnLeaderBoardsLoaded and UpdateBoardInfo. So the rank button opens the company board, and the load, reset and board-info reads all act on that board too. The wanted board is the world best-score one. I am pointing all five call sites at kLeaderBoardId, which should carry the world best id. I still need to confirm it is declared with that value and not left over with some other id.

I could instead change the value behind kLeaderBoardId_Company. But the name would then describe the wrong board, and anything else that really needs the company board would silently move with it. Switching every call site in this class to the general id is clearer. It also matters that all five move together. If the UI showed one board while loadLeaderBoards or OnLeaderBoardsLoaded checked another, the null-score check would decide whether to reload based on the wrong board's data.

The surrounding logic stays as it is. loadLeaderBoards still loads from the service when no player score is held and otherwise uses the held data. After a successful load with no board held for the id, OnLeaderBoardsLoaded still skips the refresh, and a failed load still refreshes. Only the id changes.

A test should click Window_Company_Information.OnClick_Rank_Show and check that the submitted score, 4321, still reads back. It should also check that the most recent entry in GooglePlayManager.ShownLeaderBoards is "leaderboard_world_best_high".